The map page cannot load the KML and KMZ layers that live in the open project's folder. Its requests for project layer files should be answered with the exact bytes of the file at that path under the project's working directory. This must also work for subfolders whose names contain spaces, so the map shows the project's own layers.

KmzService already lists KMZ files and reads a file's bytes through GetFileContent, and the existing test pins down that a missing file gives back an empty array. The browser, however, has no way to turn a page request for a project file into those bytes. So I am adding a scheme handler factory for customfileprotocol://project/<path>. It takes the URL's AbsolutePath, unescapes it, trims the leading slash, and combines the result with IRdSettings.WorkingProjectDirectory. It then wraps KmzService.GetFileContent in ResourceHandler.FromByteArray. I read through KmzService rather than File.ReadAllBytes so that a missing layer behaves the same way it does elsewhere, returning empty content instead of throwing inside CEF.

The detail that is easy to get wrong is percent-encoding. A folder like "site maps" arrives as site%20maps, and without unescaping, Path.Combine points at a path that does not exist. The test should therefore create a.kml under a spaced subfolder of a TestProject and request it with the encoded URL. It should read the handler's Stream and assert that the content is "<kml/>". Create needs an IRequest, so a small private PageRequest that carries only Url is enough. The factory still has to be registered with the browser's scheme settings, and that needs a check.